In the enemy-placement loop of RandomDungeon, the attempt counter is named as if it were the upper limit. Readers mistake it for a cap rather than a running count. Give it a name that says what it holds, with placement behaviour and the log output unchanged.

The placement loop picks a random room and tries to spawn an enemy there. It skips the first room and any room already at maxEnemiesPerRoom. It stops once hasEnemies reaches needEnemies or after 100 attempts. The counter it bumps on every pass is called maxTries. That name reads like a configured ceiling, but the actual ceiling is the literal 100 in the while condition. The counter just counts attempts, and it is also what gets logged afterwards.

I'm renaming it to tries in its declaration, the increment, the loop condition and the Debug.Log call. Logic, the limit and the "C = " message prefix all stay the same. The variable is local to this method, so nothing else needs updating. I considered pulling 100 out into a named field, but that would be a separate change, so I'm leaving it. There's nothing new to test: generation should behave exactly as it did before.